The goals and competences page offers an action menu: add an agreement or a follow-up agreement, fetch a detailed goal or an overall assessment, change or delete an agreement, show tasks without a competence, generate the LuV and link to reports. None of these entries do anything today. The row text editors also do not load their row when entered or save it when left, and clicking a task's status does not focus its task line. Users should be able to use the menu, edit rows without losing text, and switch the cross-competence task group on and off.

The page has no XAML, so InitializeComponent builds everything in code. Today it creates the order types' view source and the view model and registers them as resources, and it sets up how the dialogs show their DataContext through the data templates. It never registers command bindings. The menu's commands are routed commands, so with no binding on the page they never reach the Executed and CanExecute handlers. The handlers are probably already in the code-behind, so the menu items stay disabled. The same gap covers the event hookups: the row templates sit in a shared resource dictionary and cannot name the page's handlers, so nothing routes focus changes or status clicks back to the page.

For the commands, I will add one CommandBinding per command to the page's CommandBindings: AddZVCommand, AddAZVCommand, GetFeinzielCommand, GetGesamteinschätzungCommand, ChangeZVCommand, DeleteZVCommand, ShowAufgabenOhneKompetenzCommand, GenerateLuVCommand and LinkToBerichteCommand. Each binding pairs the command with its existing _Executed and _CanExecute handlers. Binding at page level fits, because the menu items' routed commands bubble up to the page. I also need the System.Windows.Input using.

For the editors, I will use an implicit TextBox style in the page's Resources, with EventSetters for GotFocusEvent to TextEditor_OnGotFocus and LostFocusEvent to TextEditor_OnLostFocus. For the status, I will use a TextBlock style registered under the key "StatusMenuStyle", with a MouseLeftButtonUpEvent setter to StatusMenuClick. EventSetters in a style the page owns are the natural bridge, since the templates in ZieleKompetenzenPageResources.xaml can carry a style reference but not a code-behind handler. These resources have to be in place before any template that looks up StatusMenuStyle is loaded, which is why they belong in InitializeComponent.

There are edge cases. The implicit style reaches every TextBox under the page that has no other style, not only row editors. So TextEditor_OnGotFocus and TextEditor_OnLostFocus probably have to ignore boxes whose DataContext is not a row; this needs a look. Whether the dialogs' TextBoxes pick the style up depends on whether their resource lookup goes through the page, which also needs a look. A TextBox whose template sets its own Style will not get the handlers. The summary comment on InitializeComponent should also mention that it now binds the menu's commands.

The show-tasks command toggles a setting elsewhere. ÜbergreifendRowsAsync now hides the "Kompetenzübergreifende Aufgaben" group when App.Settings.ZVShowKÜAufgaben is off, unless the agreement's OverrideShowKompetenzÜbergreifend is set. Tests should pin down these behaviours:
- Each menu command is enabled exactly when its CanExecute handler allows.
- Toggling ShowAufgabenOhneKompetenzCommand hides and restores the group, and the override still forces it to show.
- Focusing a row editor loads its row, and leaving the editor saves it.
- Clicking a status text focuses its task line.